When a server is joined and mods are missing, the join flow starts the download through a separate pack-download path. Other join entry points do not all ask for "join when done" the same way. The join-after-download behaviour should be the same no matter which entry point starts it.

The join handler has two places that start a download. The first runs when `_service.GetMissingMods(entry)` returns a non-empty list. The second runs with `packCheck.Needs` after the pack check. Both call `StartPackDownloadAsync(..., joinWhenDone: true)`. At least one other caller of that helper passes `andPlayAfter: true` instead, so the same "fetch then connect" idea is spelled two ways. The download routine aimed at active servers is `ServiceDownloadForActiveAsync`, and it takes `joinWhenDone`. Pointing both calls here at it, and moving that other caller over in the same step, gives one code path for downloading mods before a join. Keeping the old helper and fixing its flag would leave two routines to maintain.

The control flow stays as it is. The first site still returns right after the awaited download, so it never falls through to the direct join. `ConfigureAwait(true)` is kept so the UI work after it runs on the dispatcher. I still need to check that `ServiceDownloadForActiveAsync` accepts the same argument shapes, meaning an entry plus a list of missing or needed mods.

A test should pin down two cases. With missing mods, the download is started with join-when-done set and the handler returns without joining directly. With nothing missing, the handler goes straight to the join.